The firmware-update dialog for the Nornetix box does not reliably show progress. The push starts while the dialog is still being built, before its window exists, so early progress reports have no window to reach and can be lost. The bar may then never reach 100% even when the update succeeds. The dialog should start the update only once it is on screen, and every report should land on its progress bar. The existing test drives the network layer directly and skips the dialog, so it cannot catch this. It should exercise the dialog the way the program does.

Today the UpdateNornetixBox dialog subscribes to update events and creates its cancellation token in the constructor. It then calls Network.Instance.UpdateNornetixBox and RefreshComponent(1) straight away in that same constructor. In the program the refresh thread is already running at that point, so the push can report progress before ShowDialog has created the window handle. The UpdateAction handler probably marshals onto the UI thread, and it cannot do that without a handle. Those reports get dropped or fail, so the progress bar lags or never reaches 100%.

The fix I want is to move the push and the component refresh into a Shown handler. The token stays the one FormClosing cancels, so closing the dialog still stops the push. I prefer Shown to HandleCreated because Shown means the form is visible and its controls are ready to update. I also prefer it to starting the push from the caller after ShowDialog, since ShowDialog blocks and the dialog is meant to own its own update.

The test has to change more than the dialog does. It currently calls UpdateNornetixBox and RefreshBasicNetworkInfo(1) inside reno.Run, with no dialog at all. I'll start an STA thread that waits until Network.Instance.RefreshThreadActive is true, as in the program. That thread builds the dialog and waits up to three seconds on an event set by the report callback. Any report in that window means the push started before the dialog was shown, and the test fails on it. The test's own refresh of node 1 hangs off Shown, after the dialog's handler, so it follows the push. reno.Run gets ui.Start as its action. Afterwards I close the dialog through Invoke and join the UI thread with a timeout. Closing runs FormClosing and cancels the token, but by then the update should already be finished.

One edge case is the RenoNetwork fixture. In the program, the first refresh cycle reuses the scan's version list and runs before any update. The fixture should wait for that refresh to finish, watching for ActionType.Refresh with index -1, before asserting the component type and the "1.2.0" version. Otherwise that first cycle could overlap with the dialog's push and confuse the timing checks.

The test should pin down several things: no report arrives before the dialog is shown, and the push still succeeds with the driver connected. The reported percentages should still be monotonic and end with (100.0, 0, true). It should also check that the dialog's own progress bar ends at 100. The bar is a private field, progressBarControlUpdateProgress, so I'll read it through reflection and convert its EditValue to a double.